Some of the shared string helpers on ListSamples have names that do not match what they do. The one called TrimSpaces, for example, is used to strip every ", " out of the assembled model string, not to trim whitespace. Misleading names make the fit-report code hard to read and easy to misuse. The helpers should be named for what they actually do, with behaviour and report output unchanged.

In the fit report writer, the model label is built term by term. For each term, BuildTransformLabel is called with mode 0, the function symbol, the placeholder "x" and the (possibly parenthesised) transformed argument. That is really a substitution of "x" inside the symbol, which makes it a replace call with a mode, not a label builder. At the end, TrimSpaces(FitType.Mdl, ", ") removes the separator text throughout Mdl, which is far more than trimming. Someone reading TrimSpaces would expect only edge whitespace to go.

I rename the helpers after their behaviour: ReplaceWithMode and RemoveAllOccurrences. I keep the arguments and the ByRef use of Mdl exactly as they are. A pure rename has to reach every caller, so NonlinearFitter2 and ModelFitter2 move too. The sibling helpers EncodeValue and FormatValue get the same treatment in the proportion and survival code. A test should check that the generated model strings are byte-for-byte unchanged, including removal of every ", " and not just the edge ones.